Today an editor whose Graph portal permission check fails, whether from a failed request or a real "no", is locked out until the cached answer expires. Because of sliding expiry, that can be indefinitely if they keep visiting. Failed checks should be retried on the next visit. Granted access should be rechecked at least every 15 minutes, however often it is read.

Right now GraphPortalAvailabilityChecker calls CheckInstancePermissionsAsync on a cache miss and inserts whatever comes back into _cache under the username key. It uses a 15 minute sliding CacheEvictionPolicy. The existing comment admits that false results from failed requests are stored too. A transient failure of the instance_permissions endpoint therefore turns into a sticky denial. With sliding expiry every revisit pushes the expiry out again, so a user who keeps trying may never get a fresh check. The same sliding behaviour keeps a granted entry alive past a revocation for as long as it keeps being read.

I'll cache only when hasAccess is true and switch to CacheTimeoutType.Absolute, so a grant lives at most 15 minutes. I could instead cache denials with a shorter timeout, but CheckInstancePermissionsAsync probably can't tell a real denial from a failure, so skipping the cache for false is simpler. The cost is an extra GET per visit for denied users, which I accept. The header doc comment needs to say this too. The test should sign in a user whose claim points to an unavailable endpoint and expect NotFound. Then, for the same username now set up with working permissions, it should expect the portal iframe, which proves the failure wasn't remembered.